Double-clicking a .p3t theme in Explorer doesn't open it in the program. The registered open command passes the file path unquoted, so paths with spaces break. The program also ignores command-line arguments at startup. Opening a theme from the shell should load it.

Today the open command registered for .p3t is the quoted executable path followed by a bare %1. When a theme sits in a folder whose path contains spaces, the shell splits it into several arguments. On top of that, Main takes no arguments and only runs a fresh MainForm, so even a clean path would be dropped. I'll have AssociateProgram write %1 inside quotes, the usual form for a file verb. Then Main can take args, hand args[0] to OpenTheme before Application.Run, and OpenTheme becomes internal so Main can call it. I'm passing only the first argument on purpose, since that is the form the shell uses.

The association tests in this file should expect the quoted %1, both through the button handler and when calling ShellExtension directly with "/opt/app/a.exe". The DefaultIcon assertions keep their current expectations. The button handler now also reports when the registry write fails, which probably deserves its own test.